Digest authentication against some devices fails when reading the server's challenge. An algorithm token such as "MD5-SESS" or "md5-Sess" is only recognised when the suffix is written exactly "-sess" in lowercase. A quoted parameter value that contains an escaped quote (for example a realm with \" inside) ends early, which breaks the rest of the header. The algorithm should be recognised in any letter case. Quoted values should keep escaped characters and come back unescaped, so the challenge parses the way the server sent it.

Two things go wrong in the challenge handling. The algorithm lookup strips "-sess" before it trims and uppercases. Because that Replace is case-sensitive, any other casing of the suffix survives, and the switch never matches values like "MD5-SESS". The fix is to uppercase first and then strip "-SESS". Every casing then reduces to the same id, and plain "MD5" or "SHA-256" are unaffected. I prefer that to a case-insensitive Replace overload, which may not be available on the target framework.

The header parser flips foundQuotedString on every '"' it meets, whatever state it is in. A backslash-escaped quote inside a quoted value therefore ends the string too early and desynchronises the parse. While inside quotes, a backslash should make the loop skip the following character. I limit the skip to cases where that character is not the last one in the buffer, parserIndex + 1 < buffer.Length - 1. That way the final closing quote is still seen even when a stray backslash sits right before it. With the skip in place, the raw value still contains the backslashes. So when the value is stored under its lowercased key, I run it through Regex.Replace with \\(.) → $1 to drop each escaping backslash and keep the escaped character. That needs a System.Text.RegularExpressions import.

The unescape also applies to unquoted token values, which probably never contain backslashes. "." does not match a newline, so a backslash before a line break stays as it is. Tests should cover several casings of "-sess" mapping to the session algorithm, a realm containing \" parsing as one value with the quote kept, a following parameter still parsed correctly after it, and a literal \\ becoming a single backslash.